In the old swimming scenario, a swimmer alone in the pool with no concurrent runners breaks the turn logic, so the swimmer never turns. A pastille also rewards the player again each time it is tapped, instead of just once. Solo swims need to work, and each pastille should count a single time.

In Scenar_Natation_old, the frame update reads Runner_Concurrent_01.transform and Runner_Concurrent_02.transform unconditionally to compute Distance_Parcouru_C1 and C2. When either runner is null, that throws, and probably the rest of the update never runs in the solo case. I am guarding both reads with a null check that falls back to 0, which keeps the Virage2 and later turn branches from firing, rather than skipping the whole concurrent block. After a successful tap, the code plays a_Ok, calls AddSpeed and sends AddSpeed to Coureur. It leaves Cercle_En_Cours set, though, so a second click on the same pastille rewards again. Clearing Cercle_En_Cours right after the reward makes it count once.

In the circle search, this.position is refreshed only after the distance to each pastille is already measured. So the very first comparison can use a stale position. I am moving that assignment before the vector is computed. The test I am adding removes all runners and places one pastille tagged rond_Avant under Cercle_01. It waits until Cercle_En_Cours is set, clicks twice, asserts that Coureur received exactly one AddSpeed, and then runs until Premier_Virage clears, which proves the solo swimmer turns.